The supplier pending-debt list, which Pago Simple and the other payment screens load, shows lines that are not debt. Entries posted by a supplier payment and the reversal posted when a payment order is voided come back as open items, so the pending total is wrong and the same amount can be offered for payment again. Separately, posting a journal entry built as a copy of an already-posted line overwrites that original line instead of adding a new one. Only real open invoices, credit notes and advances should appear, and every posted entry should leave the originals intact.

Today FillListDeudaPendienteProv excludes only one kind of line: a debit (debe > 0) whose proceso_id belongs to some payment order. Anything else on the supplier accounts that falls in the date range and still nets to a non-zero balance is returned. That misses two kinds of line. The first is what a payment itself posts under its own process in pago_prov. The second is the reversal of a voided order. I read orden_pago.anulado as holding the process id of that reversal when it is positive, but I should confirm that before relying on it. The order's own lines are also only excluded on the debit side, so a credit the order posts to the supplier account still comes through. Each of these shows up as "debt", and the pending total drifts.

I prefer to exclude by process rather than add more debe/haber conditions. An entry belongs either to a purchase document or to the payment machinery. So the rule becomes: any line whose proceso_id is an order's process, a voided order's reversal process, or a pago_prov process is never pending debt, whatever side it sits on. A single NOT IN over a UNION of those three id sets keeps the query readable. The pg subquery, which adds what confirmed, non-voided orders already paid, stays as it is. The summary comment needs rewording to say all of this.

Posting is the second half. The payment flow builds its entries by cloning the selected lines and setting new debe and haber, so each clone still carries the id of the original. AsientoContable hands the list to AsientoContableTodo, which probably saves by id and therefore overwrites the posted line. To make AsientoContable always post new lines, I'll zero the id of every entry that carries an amount before saving. Zero lines are skipped anyway, so I leave them alone. I also guard against a Nothing list. I need to check that no caller relies on AsientoContable to update existing entries in place. Any such caller should use AsientoContableTodo directly.

Tests should pin several things down, for a supplier with invoices, a credit note and an advance. After confirming an order, the pending sum drops by exactly the amount paid. The payment's own lines never appear in the list. After voiding, the debt comes back to its earlier value with no reversal lines listed. The originally selected journal lines keep their debe and haber after the order's entries are posted.